If a user opens a date picker in one time chart and closes it without changing the date, that chart stops following date changes made in other views. A start date later picked in the main view should still carry over to that chart.

In the close handler for the pickers, allowTimeRangeChangedEvent is set back to true. But dateTimePicker1Open or dateTimePicker2Open is only reset inside the branch that runs when the value differs from oldStart or oldEnd. So if the user opens a picker and confirms the same value, the open flag stays true. The chart then probably keeps treating that picker as being edited and ignores range changes coming from other views. The main chart's change never reaches the teacher chart's axis.

The fix is to reset the matching open flag every time the dropdown closes, picked by sender, before the comparison. The call into dateTimePicker1_ValueChanged or dateTimePicker2_ValueChanged stays inside the branch that runs only on a real change. The test should pick the teacher chart's current start unchanged, then pick 2025-09-01 in the main chart, and check that the teacher chart's AxisX.Minimum equals that date's OA value.